The unsigned-types note uses different names in different places. The comment table registers it as JavaDoesNotSupportUnsignedTypes, while call sites report it as UnsignedTypes. The note needs one consistent name so its lookup works and the unsigned-integer warning reaches converted output.

The static CommentMessages table keys the message "Unsigned integer types have no direct equivalent in Java:" under CommentNote.JavaDoesNotSupportUnsignedTypes, with Warning priority. Elsewhere the converters are being moved to one naming: the Java target now reports ConversionIssue.UnsignedTypes, the type check reports ErrorKeys.UnsignedTypes, and ConversionIssue gains UnsignedTypes as 89. So the only rename needed in this file is the one table key. I will rename the key to UnsignedTypes and leave the text, priority and flags as they are. I won't add an alias under the old name, because duplicate entries would split lookups and invite drift.

The CommentNote enum member also has to be renamed to match, probably in the enums file, or this file won't compile. I should search for any remaining uses of JavaDoesNotSupportUnsignedTypes. A test should check that code containing uint or System.UInt16 produces exactly this warning text once. It should also check that the paired right-shift notes still resolve.